After the practice fight, the first visit to the opponent list's arena map should run the map tutorial once. That means the sponsor's two introduction lines with Back hidden, then a grey-out over the player's arena, where a first tap chooses it and a second opens it. Finishing it should record both flags, so the map tutorial never shows again. The FightTests check should confirm this.

Right now the FightTests case checks that the practice fight's win sets ScriptMark.PracticeFightOver in the tutorial flags, gives 15 experience and 1050 soft currency, and sets Practice_Fight_Over. It then sleeps out the button cooldown, clicks Smash, and only asserts that the current screen is OpponentSelection. It says nothing about the arena map. Since the map tutorial should now run as part of the practice flow, this test has to pin down that afterwards ScriptMark.ScreenMapTutorial is in TutorialFlags and TutorialEventFlag.Big_Overview_Introduction is in EventFlags. Both go into the same BitFlags `kept`, so I have to set it from EventFlags after the tutorial-flag checks.

Then a later Smash should not bring the map back. Asserting that OpponentSelection/Map/Alpha is not found pins the one-time nature of the tutorial. The shared practice helper in BootTests is probably where the tutorial steps are walked through. FightActionTests, which skips the practice fight, presumably needs both flags set by hand.